Across the RMI stub classes, the fields holding the reflected methods for the new-style invoke have meaningless names (yxm, yxp, zql, wva and so on), so which remote method each call uses is unclear. They should have descriptive names that say which method each holds, and they should be the same in every stub.

In this stub, the useNewInvoke branch of subtract passes the field yxm to @ref.invoke along with the boxed arguments. The tan branch passes yxp, null and the hash 3534526324087627929L. The names say nothing about which java.lang.reflect.Method each field refers to. The other stubs use different opaque names for the same role (zql/zqo, wva/wvd, zmh/zmk, and others). That makes it hard to check that the method object and the method hash passed together belong to the same method. I plan to use method_subtract_2 and method_tan_1 in every stub, so the name states the method it refers to.

This is purely a rename. The arguments, hashes, casts and the old-protocol newCall path stay as they are. The declarations and the static initializer that looks up these Method objects probably also need renaming in each stub, and any other invoke sites that use the old names need a look. A test should call subtract and tan through a stub with useNewInvoke set and confirm that the right remote method is dispatched. It should also confirm the project still compiles with no leftover references to the old field names.